The order-merging form A188_MultiAzAccorpaOrdiniRicevuti still uses the old database helper calls (DBG.get_CNS, DBG.KillConn). It also compares the error mode against an old trace-mode enum value. Other forms are moving to the shared GestioneDB connection helpers and the enErrorMode enumeration. This form needs to follow the same conventions so it keeps building and behaves consistently with the rest of the project.

Today the form gets its connection string from DBG.get_CNS(0) in two places: the transaction routine and the company-filtered list load. Each Finally block releases the connection through DBG.KillConn. In the constructor, the error-mode check compares _VG_errMode with eTraceMode.debugSQL. The branch is empty, so the comparison has no runtime effect, but it ties the file to that enum. Sibling forms such as A212, A080, A199 and A038 are switching to GestioneDB.CNS(0) or GestioneDB.CNS(), GestioneDB.KillConn, and enErrorMode.eM_Debug. This form should use the same names, because the old ones will probably no longer resolve.

The cleanest fix is a straight rename with the same arguments. I don't want wrappers or aliases kept around, because the other files don't do that. The index stays 0, so the same connection is selected. KillConn stays in Finally, so the connection is still released on both success and failure. Behaviour around the company-less case, where no query runs, stays as it is. I'll search the rest of this file for any remaining DBG or eTraceMode references. A smoke test should check that the form still opens, loads orders for a chosen company, runs the merge transaction, and leaves no connection open afterwards.